When the pill warning alert closes, the game always switches to the Upgrades state, even when the alert was opened from the level select menu. Closing the alert should return the game to whatever state it was in before the alert opened. Then the menu keeps working, and the next about-level screen follows its menu path.

Right now, showing the alert pauses the game and sets GameStateController's state to ResetUpgrades. _OnHidden then hardcodes a return to State.Upgrades. The comment there admits it ignores which screen opened the alert. From level select, a late level such as Level_11_Liver on Hard shows the pill warning, and closing it puts the game into Upgrades instead of back in the menu. Code that reads the state afterwards probably takes the wrong branch. I'll remember the current state in a field just before switching to ResetUpgrades, and restore that field in _OnHidden. The read has to come before SetState, or I'd only capture ResetUpgrades. I could branch on a known list of caller screens instead, but saving the actual prior state covers every caller without the alert having to know about them.

The level select test needs the alert scene registered, so EconomyTests.RegisterAlertBox has to become internal. The test should open the liver level on Hard, press Start, and check that the alert is Shown. After clicking the left button, it should check that GameController.isInMenu is true. Reopening the about-level screen on Hard should leave OxygenBuilding.stopBuilding false.